Tray's isInsideButton helper is cluttered. Its misspelled local, fouchpointinpixel, is first set to a zero vector and then immediately overwritten with the mouse position. Tidy it so it reads cleanly, matching the similar cleanup elsewhere in the project, without changing how touches are detected.

In Tray, isInsideButton builds a Vector2 named fouchpointinpixel from zeros and then replaces it straight away with Input.mousePosition's x and y. It then tests that point against a Rect whose y is flipped as Screen.height minus (rect.y plus rect.height). The first assignment is dead, and "fouch" looks like a typo for "touch". I'll declare the vector once from the mouse position and call it touchpointinpixel. The Rect construction, the Contains call and the returned touchedthebutton stay exactly as they are. The same cleanup is going into Tools.isInsideButton and the misspelled fields in GameManager, so the files stay consistent.

This is behaviour-neutral. The value reaching Contains is the same mouse position as before, so no edge case shifts. The name is private and local to the method, so nothing else in the project needs updating. A quick check is enough. A point just inside a button's flipped rect should still return true, and one just outside should return false, as it does today.